The code still carries "Enmienda:" notes explaining an earlier fix: `planea_produccion` also has a `ccodigoproducto` column, so the product code is qualified with the product table. These notes clutter the query code. We want them gone, with every query and behaviour left exactly as it is.

In the non-AdminPAQ branch, `elfolio` is fetched with `DevuelveValor`, and the query already selects `admProductos.CCODIGOPRODUCTO` explicitly. The comment above the call only repeats why the qualification exists, so the SQL already carries the real fix. The same kind of note appears in other branches of `FrmAlm06` and in `FrmAlm07`, `FrmGen13` and `FrmAmp02`. In `FrmAmp02` there is also a trailing note on `CargarMP(0)`, and in `FrmGen13` one on the `ColumnCount = 0` guard in `AcomodaColumnas`. I delete only the comments and leave the qualified column names and the guards untouched, because the qualified names are what prevent the ambiguous-column error.

The one thing to watch is VB line continuation. Each of these comments sits on its own line before the statement or trails a complete statement, not inside a continued `_` expression, so deleting it does not change how the query string is assembled. For checking, the project should build, and the text passed to `DevuelveValor`/`DevuelveDTS` should be identical to before.